On the mother-and-child screen, each care stage (prenatal, ANC, labor, newborn, postnatal, newborn care) has a picture with a button under it. Only the button does anything. Clicking the picture is ignored, even though users naturally click the large image first. Clicking a stage's picture should open that stage's screen exactly as its button does, with the same checks on the selected person and pregnancy. This makes the screen work the way it looks and stops users from thinking the stage is unavailable.

Each stage on frmMotherAndChild has a Click handler bound only to its button: cmdPrenatal_Click, cmdANC_Click, cmdLabor_Click, cmdNewborn_Click, cmoPosnatal_Click and cmdNBcare_Click. Each handler reads the mode radio buttons. For opt1, opt2, opt3 or opt5 it queries the relevant table, such as m_prenatal or m_labor, by pPID and sGRAVIDA. cmdNewborn_Click branches on opt4 instead. Based on the result, each one then opens a dialog or does not. The pictures beside them, picPrenatal, picANC, picLABOR, picNewborn, picPostnatal and picNewborecare, have no handler at all, so a click on them goes nowhere.

The cleanest fix is to list each picture's Click event in the Handles clause of the matching button handler. The picture then runs the exact same code path, so the guards, queries and dialogs cannot drift apart. I could write separate picture handlers that call PerformClick on the button, or that call the button handler directly. That adds six methods for no gain. A PerformClick route would also silently do nothing if a button were ever disabled or hidden, which might or might not be wanted. Sharing the handler keeps a single behaviour.

Nothing in these handlers uses sender, so receiving a PictureBox instead of a Button is harmless. The pairing needs care, because some names are irregular. The postnatal button is cmoPosnatal and its picture is picPostnatal. The newborn-care picture is spelled picNewborecare. The labor picture is picLABOR in upper case. VB is case-insensitive, but the names must still match the declared controls or the build fails. I still need to check the designer to confirm each picture is declared WithEvents, which Handles requires.

One edge case is whether a picture should stay clickable when its button is disabled. With a shared Handles clause it would. I should check whether the form ever disables these buttons, for example when no person is selected. If it does, I may need to mirror that on the pictures, or accept that the handler's own checks on the radio buttons and query results already cover it. For now the handlers carry their own checks, so behaviour on a bad state should match the button's.

Nothing else in this form has to change. The designer file only matters if a picture lacks WithEvents. It may also be worth setting the hand cursor on the pictures so they look clickable, but that is cosmetic and separate.

A test should open the form, choose a mode such as opt1, and select a person who has an m_prenatal row. It should then raise Click on picPrenatal and assert that frmPrenatalEdit is shown. PictureBox has no PerformClick, so the test has to call the protected OnClick through reflection. Intercepting the dialog avoids blocking on ShowDialog. One stage is enough to pin down the wiring pattern. Ideally each picture gets at least a smoke check that it reaches its stage's screen, so a mispaired picture is caught.